When the server returns an odd number of areas, the area-picker popup breaks on its last row. That row has only one area to show, but the cell expects two. The last area should still appear and be selectable, and the empty second slot should be hidden.

PopupKhuVucItem's Start reads data[0] and data[1] unconditionally, and its doc comment says LoadData must supply two entries. Each row pairs two areas. When the area count is odd, the final row gets a single entry, so indexing data[1] fails. That also leaves the row's first slot partly filled. The fix is to fill slot 0 first, including its listener, status sprite, index, group label, buff and population. Then I set Btns[1] active only when data.Count > 1 and return early if there is no second entry. I prefer this to padding the list with a dummy area, because a dummy would show a fake, clickable area. The doc comment needs updating to match.

The test extends the existing change-area scenario in WorldTests. It adds a third area, 1002, reopens the popup with ShowPopUpKhuVuc, and delivers PLAYER_GET_INFO_AREA. On the last PopupKhuVucItem it asserts that TxtIndexs[0] reads "1002" and that Btns[1] is inactive, with no exceptions recorded.